During a screen guide with a hole cut in the mask, clicking the control that the hole uncovers should let that control act as usual and then move the guide on. Today whether a click counts depends on the mask being asked about each click, and it judges "inside" by the control's centre, while the text read out for the hole lists only controls lying wholly inside it. The two can disagree. A hole that uncovers no control at all also leaves the player stuck for good. The guide should advance on exactly the controls it describes, and never strand anyone.

Right now the mask exposes a public LetsThrough(GameObject) that something else has to call for every click. It returns true when there is no mask or the click is on the mask itself. In State.Hole it also returns true when Contains(go, false) holds, meaning the object's centre lies inside the hole. In that case it calls SetupEmpty and starts FinishAfterClick with the saved m_onFinish. Anything else is held back with a log line. Meanwhile DescribeHole names only widgets that pass Contains(child, true), the whole-box test. So a control whose centre sits in the hole but whose box spills over the edge can move the guide on without ever being named to the player. The guide also only advances if every input path remembers to consult LetsThrough.

I want the set of controls that move the guide on to be the same set DescribeHole already finds. So DescribeHole will collect the widgets wholly inside the hole into a field, m_hooked, and SetupHole will attach OnHoleClick to each of them through UIEventListener.Get(go).onClick. Then the control handles its own click as it normally would, and the guide goes on one frame later through FinishAfterClick, as it does now. I'd rather hook the controls than keep a pass/block filter, because a filter needs a caller in the input path. Hooking makes the guide react only to real clicks on the controls it describes. That lets me drop Contains' centre-only mode, so the wholly parameter goes away. LetsThrough goes too, and whatever calls it will need a look.

Only the outermost widgets inside the hole are named, but a click can land on a child such as a button's label or icon. So once a widget counts as inside, I also collect its descendants into m_hooked by walking them with no name list. The walk adds names only when it is given a list. DescribeHole clears m_hooked at the start, so SetupHole has to subscribe after calling it, not before.

Cleanup goes in HideAll. It unsubscribes OnHoleClick from every hooked object and clears the list. It skips objects that have been destroyed since, because a screen may tear down its controls while the guide is still up. SetupHoleWaiting calls DescribeHole only for its text and never subscribes anything. It should clear m_hooked afterwards, so that in that state the list is empty and HideAll has no stale entries to walk. OnHoleClick calls SetupEmpty right away. If that runs HideAll, which I expect but should confirm, a second quick click on the same control cannot fire the guide's callback twice.

The dead end needs handling. If a hole covers no widget, nothing gets hooked and the guide waits forever. In the mask's own click handler, when the state is Hole and m_hooked is empty, a tap on the mask will pass the guide by calling OnHoleClick with the mask's own gameObject. When something is hooked, tapping the mask still only logs that the click is held back.

Tests should check these cases. With a hole over a button, clicking it runs the button's own handler, and m_onFinish runs in the following frame, not the same one. Clicking a child of that button also advances the guide. A widget partly outside the hole neither advances the guide nor appears in the description. After the guide finishes or another hole is shown, the old controls no longer trigger OnHoleClick. In the waiting state, clicking controls does nothing, while tapping the mask continues the guide. A hole over nothing passes on a tap of the mask.